When the game's speed factor changes, the time scale always ramps over 3 seconds starting from 1, not from the speed it is currently at. A second speed change therefore jumps back to normal speed before easing toward the new target. Speed changes should ease smoothly from whatever speed the game is actually running at.

SetTargetSpeedFactor starts an iTween.ValueTo that goes from _speedFactor to _targetSpeedFactor over 3 seconds. Its onupdate callback, UpdateTimeScale, writes each value to Time.timeScale. Nothing ever writes _speedFactor, so every tween starts from its initial value, which the existing comment says is 1. If the game is at 2 and a new target of 0.5 arrives, Time.timeScale snaps to 1 and then eases down. I could read Time.timeScale directly as the "from" value. Keeping _speedFactor in step inside UpdateTimeScale is simpler, though, because the field already exists and is already the tween's start point.

If a new target arrives mid-tween, the next ValueTo starts from the last value written. I still need to check whether the older tween keeps running alongside the new one, since both would write both fields. That is probably worth stopping first. I'll also rewrite the stale comment. A test should set one target, let it settle, set a second target, and check that the first update starts near the previous speed, not at 1.